The asset bundle request code builds its download URL and file name using locals called `text` and `text2`. The same generic names show up across the other request operations as `array`, `value`, `value2` and `num`. Someone reading the URL builder has to trace each one back to learn that one is the platform folder, another is the platform suffix, and another is the bundle's file name. I want these locals renamed after what they hold, so the request code reads clearly. Nothing about the URLs, form fields or file names the game sends should change.

Right now the URL-building routine in WWWAssetBundleOperation starts two strings at "pc" and "_p". A switch on Application.platform then sets them to "ios"/"_i" for IPhonePlayer and to "android"/"_a" for Android and every other platform. After that, one of several AppendFormat calls drops them into the URL along with the asset domain (or the local bundle path), the type directory, an optional version folder, the file name and the bundle extension. The FileName getter works the same way. It runs a series of type checks, and each match overwrites a single string. It falls back to a modulo-based format when nothing matched, then lower-cases the result. The URL routine calls its working strings `text` and `text2`, and the getter also uses `text`, so the reader has to keep in their head which one is the folder and which is the suffix. That matters in the branches where `text2` appears but `text` does not.

The only problem is readability. The names say nothing about what they hold, and with five nearly identical format calls it is easy to misread which argument goes into which slot. I am renaming `text` to `platformDir` and `text2` to `platformSuffix` in the URL routine, and `text` to `fileName` in the getter. These names line up with the existing comment about the "android"/"_a" pair and with the FileName property itself.

I am choosing plain renames over restructuring. The code does invite other changes: the repeated AppendFormat blocks could be merged, the platform switch could become a lookup, and the FileName checks could become an else-if chain. Each of those carries behavioural risk, though. The FileName getter relies on later checks overwriting earlier ones. Map textures match both the first and second checks, and the comment says the formatted name from the second one wins. Reordering or short-circuiting could quietly change which name comes out. The "pc"/"_p" starting values are never used, because every case of the switch replaces them, but removing or changing them is a separate decision. A rename keeps every branch, every ordering and every format string exactly as it is.

Edge cases only matter here in the sense that they must not move. The empty-string fallback still depends on `string.IsNullOrEmpty`. A type that reaches it with a zero entry in FileName_parses will still divide by zero, and this change leaves that alone. The gacha version-0 special case, the stage digit-length check and the final ToLower call all stay untouched. The local-path branch uses only the suffix, and that stays true.

The same cleanup applies across the sibling operations so the naming is consistent. In the battle, GvM, break, clear and quit dungeon requests, the formation array becomes `formation`, and in the clear and quit dungeon requests its bracketed string becomes `formationText`. The awakening payload local becomes `awakening`, the quit-dungeon area number becomes `area`, and the user operation's continue-hash locals become `continueHash` and `hasContinueHash`. Field keys such as "pos", "area" and "awakening" keep their literal names. Other operations may have the same pattern and probably deserve a look.

A test for this should pin down output, not names. For each platform branch, build the URL for a representative type, with and without a version, and for the local path, and compare it byte for byte with the current result. For FileName, cover a map texture, a stage id with four digits or fewer and one with more, gacha at version 0 and at a non-zero version, and a unit id that reaches the fallback. Confirm each result is lower-cased and unchanged.